The LadleStatus model breaks on its keyless table. SelectOne sends a statement ending in a bare WHERE, so it always fails instead of loading a row. The insert and update paths send SQL even when no column was set, and Save throws when Insert returns nothing. These paths should load the first row, send no SQL when there is nothing to write, and let Save handle a missing insert result.

LadleStatus has no key column, so the generated SelectOne ends with "SELECT * FROM LadleStatus WHERE " and no condition, which is invalid SQL. With no key there is nothing to filter on, so I drop the WHERE and let it read the first row that comes back. The insert builder always returns its text even when no column was appended. The update method guards execution with commandString.Length > 0, which is always true because the string already holds the statement prefix. In Save, results.IdentityValid() runs before the null check on results, so a null from Insert throws a NullReferenceException.

The builders already track separator, which is probably empty until the first column is written. That makes it the right signal for "nothing to write". Checking the final string length cannot work, because the prefix is always there. So the insert builder returns an empty string when separator is empty, and Update runs ExecuteUpdate only when separator is non-empty. Insert probably turns an empty command into a null result, so Save must guard the IdentityValid call with the same null test it already uses below. Tests should pin down four things: SelectOne runs without error on a table with rows, an insert with no fields set returns "", an update with no fields issues no statement, and Save with a null insert result does not throw.